The Wake protocol packet structure names its device address field Add. That reads like "add" or "addition", not "address", so anyone reading the transmit, receive or framing code can misread what the field holds. It should be renamed so its purpose is obvious and documented, with no change to protocol behaviour.

The packet structure holds State, Ptr, Cmd, buf and ByteCount, and each of those is either self-explanatory or commented. The address byte is called Add with no comment. In this file it is set from adr when a command is prepared. In the receiver's address state it is compared with the incoming byte after masking with 0x7f, and the packet is accepted if that byte is zero or matches. It is cleared to zero when a packet arrives without an address byte. During framing it is tested for non-zero and OR'ed with 0x80 before going out. Reading "c == wake_tx.Add" invites confusion, so I'll rename the field to Adr and add a "device address" comment at its declaration.

This is a pure rename. Every use must change at once, both in wake_tx and wake_rx, or the build breaks. I still need to search the rest of the project for other readers of the field. No test of behaviour should change. Existing framing and receive checks, for example that a non-zero address is sent as one byte with the high bit set, should pass as they do now.